In the lobby scene, several popup sections don't behave as sections. When the account level-up popup hides its "watch ad", bonus or extra-info area, the button and texts that belong to that area stay visible. The same happens with the trait area on a firming-zombie row and with the bonus area of the dispatch-complete popup. The lobby also has no notice button for the lobby page to hook a click handler to. Hiding a group should hide everything in it, and the notice button should exist so the lobby can respond when it is clicked.

Scene_Lobby holds the lobby's UI references, and its Awake already corrects a few placements the blank scene doesn't know about. CandyShopInfo goes under CandyShopUI, and StandLineButton goes under StandLineGroup. The level-up, firming-row and dispatch-complete parts are separate siblings in the hierarchy, not children of the group objects the popups toggle. So when a popup sets PlayADObj, BonusObject, AddInfoObject, TraitObj or BonusObj active or inactive, only the empty group changes. The buttons and texts stay as they are. The lobby page will also start subscribing to bind.NoticeButton clicks, so the binding needs that field.

I'll keep the fix in the same Awake, because that is where layout corrections already live. I'll add a small static helper that takes a group GameObject plus any number of Components and reparents each one under the group. That keeps the eleven reparentings on five readable lines instead of eleven SetParent calls. I'm not changing the popup classes to toggle each part themselves. That would spread knowledge of the missing hierarchy into every popup, and the hierarchy is the real defect. SetParent keeps world position by default, so the parts shouldn't visibly move. FirmingZombieUI.Item is probably the row template, so fixing it once should carry over to any rows cloned from it, but that still needs checking.

Every referenced field must be assigned in the scene, or Awake throws. The same applies to the new NoticeButton, which the lobby page dereferences when it subscribes. A test should check that each listed part ends up with its group as parent. It should check that deactivating a group like PlayADObj leaves PlayADBttn inactive in the hierarchy. It should also check that NoticeButton is non-null after Awake.